When a report table is exported to CSV, columns that hold boolean values come out as empty cells. The data is lost from the download even though the table has it. Exported files should show those values, readable as Yes/No, so that spreadsheets built from them are complete.

The CSV builder in ReportBody writes a header from the humanized column names. It then walks each row of the JSON array. For each column it looks the property up with J.TryProp. Numbers are written with GetRawText, strings with GetString (null becoming empty), and every other value kind falls through to an empty string. A JSON true or false therefore turns into a blank cell, which is the bug: the export quietly drops the flag columns.

I'll extend the same ternary chain with two more branches, JsonValueKind.True to "Yes" and JsonValueKind.False to "No". I'm choosing those words over "true"/"false" because the export is meant to be read by people, like the humanized headers. I'm not checking here whether the on-screen table uses the same wording. Nulls, objects and arrays should stay blank. The value still passes through Esc, and the file name stays "report.csv". A test should export rows with true, false, null, number and string values and check the cells read Yes, No, empty, the raw number and the string.